When a signed-in user deletes their account, the app only clears the stored sign-in and asks who signs in next. The account and its messages still exist at the web service, so the old credentials keep working. Deleting an account should really remove it, and the account page should stop showing the deleted user.

Today UserAccountDeleted overwrites the registry with an empty CALVERENCommon.CommonData.User and calls SignIn. Nothing reaches the service, so the user record and its messages survive and the login form accepts the deleted account. The fix starts by reading the current user from the registry before that blank write wipes it. Then I ask the web service to delete the record by user name and password. The service interface needs a matching call that returns -1 with an error text, which I can surface as a warning through SytemMessageData under a translatable "AccountNotDeleted" tag. I still sign out locally even if the service call fails, so the user isn't left half signed in.

The account page keeps showing the old e-mail after the registry is cleared. Reopening mUserAccountForm before SignIn should make it reread the now-empty user. A test should delete an account that has messages and then check three things: the user name no longer exists at the service, the inbox is empty, and the page's e-mail label is blank while the login form is up. It should also confirm that logging in with the old password is refused with "The username or password is not right."